The song lists are being split into a shared base that has no songs and a Forms-specific list that holds `Songs` and `QueuedSongs`. The Forms save/load service must keep building and keep reading and writing those two collections. Playlists already saved on users' devices must still load with their songs and queue.

The Forms serialization service takes its JSON key names from `nameof(SerializableSongList.Songs)` and `nameof(SerializableSongList.QueuedSongs)`. It uses them on the write path, in `WriteSongsProperty`, and in the read switch that fills `deserializedList.Songs` and `QueuedSongs`. With the split, the shared `SongList` no longer declares those collections; they live on `SongListF`. The shared serializable type probably no longer has them either, so those `nameof` references need to point at a Forms serializable type that does have them, which is probably `SerializableSongListF`. I should confirm that type exists and has both members.

I could hardcode the strings "Songs" and "QueuedSongs" instead. I'd rather keep `nameof`, so a later rename can't silently split the writer from the reader. Since `nameof` yields only the member name, the keys stay exactly "Songs" and "QueuedSongs", and existing files stay compatible. A test should save a list with songs and a non-empty queue, then load it back. A second test should load a file written before this change.